This view does not compile against the current library. Its imports treat ValnoRa.Base.Lang as a namespace, and it refers to enum members that the domain enums do not have: KioskMode.Even, and the photo-sorting values AppProgram, OldestFirst, MostRecentFirst, OldestFirstByDateTaken and MostRecentFirstByDateTaken. Other views have the same mismatches. The view should build again and behave as its comments describe. Copy limits should apply only in event kiosk mode, and each configured PhotoSortingStrategy should give the intended order. That order is the media source's own order, by name ascending or descending, or by date taken ascending or descending.

Today the validation path checks copy limits only when errorMessage is empty and settings.KioskMode equals KioskMode.Even. The comment says "Even mode", but the enum member is Event. The photo sort switch reads DiLandApp.Core.Settings.PhotoSortingStrategy and branches on five names that do not match the enum. The bodies are clear about what each branch means. The first defers to navigator.ViewState.PhotoSource.ApplySort(mic) when a source exists. The next two call mic.ApplySortByFunctions with ascending true or false and no date key. The last two pass x => x.DateTaken with ascending true or false. So the branches map onto Default, Name, NameDesc, DateTaken and DateTakenDesc, and I keep every body exactly as it is. Only the labels change, which keeps behaviour the same.

The other break is the using for ValnoRa.Base.Lang. It is a type, not a namespace, so it needs "using static" for its members to resolve unqualified, as the other views now do. The ValnoRa.Base.Models using probably no longer resolves or is unused here, so I drop it. I will confirm nothing in this file needs it once it builds. I could reach for casts or numeric values to dodge the naming question, but that would hide intent and break silently if the enum were reordered. Matching on the real names is the honest fix. The switch still has no default, so a strategy not listed leaves the order unchanged, as its comment says.

The sibling views need the same treatment, and I must keep them consistent: the same five sort names in the same order, and KioskMode.Event/Museum in the photo-source and paper-type steps. A test should pin down a few things. Each PhotoSortingStrategy value must produce the expected order, including Default when PhotoSource is null, which leaves the order untouched. Copy-limit messages must appear only in Event mode and only when the count check has not already set an error.